The game's ending sequence has no test coverage. Nothing checks that reaching the outro door shows the outro lines, prints the "thanks for playing" message with the play time, and grants the finish achievement. Nothing checks that the fast achievement is granted only for a run under an hour, that the save records the outro as seen, or that the pause menu then offers a restart. Nothing checks that starting again afterwards clears the ending state and the weapon list. Regressions here would go unnoticed, so these behaviours need to be pinned down.

The combat test class already drives a headless game world. It sets up the scene with `In(...)`, steps frames with `Run`, and waits on conditions with `RunUntil`. An existing test already waits for `playerInOutro` after walking home. What is missing is anything past that point. Nothing confirms the end message, achievements, save contents or what a restart does. The quickest way into the ending is the debug outro key "O", which the comment ties to GameManager around line 1863. I still need to confirm that it marks the ginseng as taken and sends the player home, so a test reaches the end without a long scripted walk.

Two tests need the same setup with a different `globalTimer`, so I put the setup in a small `Ending(globalTimer)` helper. It loads the world, waits, presses E, waits, presses O, then waits up to 3000 frames for "end: thanks for playing!". The first test uses a timer of "100". It checks that `playerInOutro` is set and that the camera field of view has narrowed below 55. It checks the two OutroText lines and ACHIEVEMENT_FINISH. It matches the log against a "1m Ns" duration, since the seconds depend on elapsed frames and have to stay loose. It also checks ACHIEVEMENT_FAST, that the save holds playerSawOutro "1", and that after Escape the second pause option reads "restart". Then it quits and starts the game again. After that it checks that the save is back to playerSawOutro "0" with an empty playerWeaponsUniqueID, which is the state-reset edge case.

The second test covers the other side of the time limit. A timer of "3900" should print "1h 5m Ns" and must not grant ACHIEVEMENT_FAST. This pins down both the hour formatting and the achievement's upper bound.